The duration formatter that turns seconds into "Xs", "Xm Ys" or "Xh Ym" text derives its minute and hour math from the inactivity poll interval. If that interval is ever anything but 60, every displayed duration is wrong. It should always use real 60-second minutes and 60-minute hours.

Right now the formatter rounds the input to whole seconds, clamping zero and negative values to 0. It then uses InactivityPollSeconds as the unit for every threshold, divisor and modulus. The existing comment even says the output only reads as minutes when that constant is 60. That ties an unrelated tuning knob to time arithmetic. If someone changes the poll interval to, say, 30, then 90 seconds would show as "3m 0s".

I want plain 60-based arithmetic. Seconds show below 60. "Xm Ys" covers values below 3600. "Xh Ym" covers anything higher, with minutes taken as (t / 60) % 60. I'm using long literals so the math stays in long, the same type as t. I'll rewrite the comment to drop the dependency caveat and keep the 3725 → "1h 2m" example. Other callers of InactivityPollSeconds keep their own meaning.

Tests should check the boundaries: 0, a negative value, 59, 60 ("1m 0s"), 3599, 3600 ("1h 0m") and 3725. They should also confirm that a fraction like 59.6 rounds up to "1m 0s".